Paste compares the text of data types before it writes a copied value into a parameter. It needs that text to tell different value kinds apart, for example Word versus Real, or a rule versus a 16-byte array. It should also match equivalent types, so a Word value pastes into another Ushort parameter.

Paste decides whether a copied value fits a target parameter by comparing the string forms of the two data types. I'm not certain what the base DataType's ToString currently yields. If it falls back to the default, it probably gives only the class name, and then every plain DataType looks alike. The fix is to override ToString on the base type so it returns the runtime class name, the BaseType and GetByteLength() together, giving text like "DataType Ushort 2". I prefer this to adding a separate compatibility method because paste already compares texts. Including the class name keeps an ArrayDataType apart from a plain type, and the length keeps sizes apart.

The test reads the sample's DataTypes. It pins down that Word and Real give different text. It checks that LogicRule differs from a Byte array of length 16, which is presumably a lookalike in size. It also checks that Word equals a freshly built DataType(EBaseType.Ushort), so two equivalent types match even when they are separate objects.